Two gameplay problems need fixing. First, every world has six props, but the last one in each world's set never appears, so players only ever see five of them. Each world should use all its props: the first six picked should all be different, and after that props may repeat, but only from that world's own set. Second, a world scene that lists too few monster spawn points, and whose ring holds fewer spawn points than the number of phases, currently breaks when loaded. In that case the level should use all the ring points it has.

In LevelFaseManager, the candidate list for the next prop is built with Enumerable.Range(0, selectedProp.Count - 1). That gives indices 0 to Count-2, so the last prop is never a candidate. The fix is to use the full count. The fallback path, used when every candidate is excluded, reuses the last index from usingProps and, if that repeats one of the last two props, adds 3 and wraps it on usingProps.Count. That number is how many props are on screen, not how many props exist. So the wrap can leave out high indices, or land on the wrong range entirely. It should wrap on selectedProp.Count.

In LevelFase, when monsterSpawnPoints is shorter than numberOfPhases, both fill loops run up to numberOfPhases and call GetChild(i) on the ring. If the ring has fewer children than that, this throws. I would rather stop at whichever is smaller, numberOfPhases or the ring's childCount, than pad or repeat points. That way the level uses every point the ring really has. The list can then end up short, or even empty. OnDrawGizmos loops to Length-1 and probably reads past that point too, so it needs an early return when the array is empty.

For tests, I'll extend the boss-progression theory with level 36 (world 8) and draw 20 props from a fresh LevelFaseManager. I'll assert the first six names are distinct, which is only possible if the last prop can be chosen. The comment also says later draws stay within the six, but I'm only asserting the distinct first six for now. The ring theory gains a children parameter. The existing cases use 5 children; a new case with 0 listed and 3 children covers the short ring. The test should check that no exceptions are raised.